When a tagged PDF is appended to a document and the result is saved, the accessibility structure is lost. The pages come through, but the catalog no longer has a structure tree or the marked flag, and the pages lose their /StructParents keys. The output is therefore untagged, and screen readers and PDF/UA checks can no longer use it. When the pages of one appended tagged document are all written exactly once, the saved file should keep that document's structure tree, with its references pointing at the new pages. It should also keep each page's /StructParents key and the /MarkInfo entry.

Today, when a document is appended, its pages are taken along with their resources and annotations, and its AcroForm fields are collected in importedForms. Other catalogs are merged through ReadImportedCatalog. The catalog object in the save path is built from /Pages, /Lang, viewer preferences, associated files, metadata, outlines and forms, and nothing else. Each page dictionary gets /MediaBox, /Rotate, /Resources, /Annots and /Contents. The source catalog's /StructTreeRoot is never read, and /StructParents is never copied from the source page. That is why the tagging disappears.

I'll follow the pattern the forms already use. In the import path, right after the forms are loaded from the root, I'll read the tree. If the root has a /StructTreeRoot that resolves to a dictionary, I call reader.Load on it so the whole tree is in memory once the file closes. Then I store the reader and the tree in a new list, importedTrees. Appending a LocaleVariants that already holds trees has to carry them over the same way the forms are carried, skipping duplicates. At save time I write the tree with the existing WriteImported, passing the same imported map the pages used. That way its /Pg references and parent-tree entries resolve to the newly numbered page objects instead of being copied a second time. WriteImported returns a bracketed array, so I strip the brackets to get the single reference for /StructTreeRoot. The catalog also gets /MarkInfo << /Marked true >>.

The hard part is deciding when writing the tree is correct. Marked-content IDs and /StructParents keys are only unique within one document. Pages from two tagged sources would therefore give colliding parent-tree keys, and merging the trees would mean renumbering content streams. For now I write a tree only when exactly one tagged source contributes pages. If more than one does, I write none. Even with one source, the tree can name pages that are not in the output. I only accept the case where every page of the source is present exactly once. I check this by comparing the source's page-tree /Count with the number of distinct SourceNumbers drawn from it. I also reject a SourceNumber of 0, since that probably marks a page that has no real source object. If any check fails, no tree is written, so the output never has a tree that points at missing or duplicated pages.

The chosen source has to be known while the page dictionaries are written, and those are written after the catalog. So WriteStructureTree records the source in a treeSource field. A small StructParents helper then reads the original page object through treeSource.GetObject(page.SourceNumber) and copies its /StructParents value when that value is an integer. Pages from other sources, and all pages when no tree is written, get nothing. treeSource is reset at the start of every save so that a previous save does not leak into the next one.

I call WriteStructureTree after WriteForms and before the catalog is written, because it allocates objects and the catalog needs the resulting reference. Pages that were drawn on, or that go through WriteDrawnOnImported, still come from the same source, so they keep their key. Changing their content streams is not this change's concern.

A test should build a one-page tagged PDF and append it after a blank page. It should then confirm that the saved catalog has a /StructTreeRoot whose Document element points back to the root. It should check that the paragraph's /Pg is the second saved page, that the page has /StructParents 0, that the parent tree maps key 0 to the paragraph, and that /MarkInfo /Marked is true. Appending the same tagged document twice must produce no /StructTreeRoot, because its page would appear twice.